If a user opens the seizure upload page, cancels the video picker and then taps Save, nothing sensible happens and the app may fail. The page should stay put and tell the user that no image or video was selected, so nothing empty gets saved.

When the video picker comes back with nothing, the handler already sets VideoInfo to "No video was selected". It then calls Path.GetFileName(_mediaFile.Path) on a null _mediaFile. That throws, and the catch block takes over, so the cancel path is noisy instead of clean. Later, SaveOnClickedClick goes on to build an UploadEntity and UploadDb with no media at all. I will make the file-name line null-conditional, so a canceled choice just leaves _fileName null.

In SaveOnClickedClick I will guard at the very top. If _mediaFile is null, I set Status to "No image or video was selected" and return before any entity or database object is created. Checking _mediaFile covers both the image and video paths. I could have checked _fileName or _currentSelection instead, but a stale selection string could mislead those. A test should cancel the video choice, click Save, and assert the user is still on UploadMediaPage with that message shown.